The controller that manages the link between warehouses (galpões) and sponsoring organisations (mantenedoras) in the OBLEVO area no longer lines up with the history functionality types. It still refers to them by the old abbreviated member name, and its references to the OBLEVO entity and business namespaces are written in a way that can resolve to the wrong place inside the area's namespace. I want the create, edit and delete actions to keep writing their history entries, with the same "Item criado/editado/excluído" messages, under the readable functionality name, and the controller to build cleanly again.

Right now the controller sits in OBLEVO.Web.Areas.OBLEVO.Controllers. Its using directives sit inside that namespace block and name OBLEVO.Entities.Models and OBLEVO.Data.Business. In Create, Edit and the delete confirmation it calls historicoBusiness.Salvar with the fully qualified OBLEVO.Entities.Models.Historico.TiposDeFuncionalidades.GalModM, the record's IdGalpaoMantenedora, two empty strings, and a message.

I see two problems. First, inside this namespace the identifier OBLEVO binds first to the nearer OBLEVO.Web.Areas.OBLEVO, so "OBLEVO.Entities" is looked up under the web area rather than the root namespace. That is fragile at best and fails to compile at worst. Second, the functionality types are moving to readable names. The sibling controllers switch CLIENTE to Cliente, ATIVIDADE to Atividade, Etiquetas to Etiqueta and Itens to ItemFatura, and three of them import Historico with using static, which suggests Historico is a type with the enum nested inside it. GalModM has to follow, and its readable counterpart is the galpão-mantenedora name.

I could move the usings outside the namespace block, as some other controllers do. I could also add a using static and shorten the calls. But the labels controller in the same area keeps its usings inside the namespace and anchors them with global::. Doing the same here keeps the file's layout intact, leaves no ambiguity, and keeps the fully qualified call sites readable. So I add global:: to both using directives and to all three Salvar calls, and change only the enum member. The entity id, the empty strings and the message text stay as they are.

Persistence needs checking. If history rows store the enum's numeric value, the rename has no effect on data, provided the new member keeps the old value. If anything stores or filters by the member's name, such as reports or a history filter dropdown, existing rows would no longer match. I still need to look at how Historico is persisted. Any other references to GalModM across the solution need updating as well. A test should create, edit and delete a galpão-mantenedora link. It should then assert that each action writes one history entry with the renamed functionality type, the entity's id, and the matching message prefix, and that the delete entry is written before Excluir runs.